From an enhanced resource's dictionary, users can't list where a lexicon entry's lemma occurs in a book, meaning every occurrence of one base form and meaning. The find-results window only loads ordinary find or check results. It should also accept such a lemma-occurrence list, so users can study a word's uses in context.

Right now the list-window interface has one LoadFindResults. It takes a list handler, the verse items, the load type, the project, the owning window, and an optional useQuickMode flag. Nothing in it says which lemma the list came from. So the window can't tell that the results are a lexicon lemma's occurrences, or which base form, meaning and book they belong to. It probably needs those to title the list and to re-run the search on refresh. I'll add an overload rather than extending the existing signature with more optional parameters. That keeps the current callers untouched and keeps lemma-specific data out of the generic find path. It carries the lemma string, baseIndex, meaningIndex and bookNum, and useQuickMode is required there.

Every implementer of this interface has to gain the overload. The Marble code that resolves entries and dictionaries per book will need to call it. A test should check that a lemma load keeps its lemma, indices and book. It should also check that the original overload still behaves as it does today.